This control does not build against the reorganized helper and utility libraries. Locating the owning frontend root currently goes through a generic parent lookup, and the number-to-text formatting hits an ambiguous `Convert`. The control must compile and find its root through the frontend's visual-tree helper.

The RootControl property caches `_rootControl` and fills it lazily with `UIHelper.GetParent<RootControl>(this)`. That is a generic ancestor search. The same project is moving away from the old utility namespaces: sibling controls drop `VM.Util` and `VMControls.WPF` usings and swap `ResourceBinding` for `AppLocalizationService`. So I want the root lookup to use the frontend-specific `VisualHelper.FindVisualTreeFrontendRoot`, which probably knows how the frontend root is nested better than a plain typed-parent walk does. I keep the null-coalescing cache as it is. One case still needs a look: a control that is not yet in the tree. The lookup may return null, and then a later access tries the search again.

Elsewhere in this file, `Convert.ToDouble(mValueEX[0]).ToString("N6")` becomes ambiguous once the new namespaces come in. Other files in this change fully qualify the call, and I do the same with `System.Convert`. The behaviour stays the same: six decimals with group separators. A test should check that RootControl resolves to the enclosing frontend root, and that the N6 output is unchanged, including 0 for a null element.